When a record's row holds a non-empty value in the checked column, the insert into this table is skipped, and rows with an empty value get inserted instead. That is backwards: rows with a value should be written, and empty ones skipped, so the table stays accurate.

Inside the loop over the rows of dt, the code reads a column from row i (the column name comes from StringTable.GetString(232808)), turns it into a string with InstanceHolder0132.ToStringValue, and compares it to the empty string with StaticHolder079.IsEqual. The insert block only runs when that comparison holds. So today the insert, which builds the subs array, happens only when the column is empty. Per the comment, when the comparison fails and no matching row exists, nothing is written for that record. The result is that records with real data and no matching row never reach this table.

The fix is to negate the condition so the block runs when the value is non-empty. I keep the same IsEqual helper rather than adding a separate emptiness check, so the string conversion stays consistent with the rest of the loop. How ToStringValue treats a null or missing column value still needs a look; I'd expect it to produce an empty string and be skipped. A test should feed one row with a value and one with an empty value, then assert that only the first one gets inserted.